The scenes that are built in code start in the wrong state, so they differ from what a player would see. In the office, every coworker shows their help, event, sleep and fire icons from the start, the desk shows a work pile before any work has been taken, and the weather group, background and effects are visible before any weather has been rolled. On the opening scene, the skip label is not a child of its skip button. In the credits list, a row's two icons are not grouped under that row's gold icon. The built scenes should start hidden and nested the way the game expects, so tests and play see the right screen.

The scene builder uses Builder.Make and Builder.Fill to create objects, and those objects start active and sit where they were made. That causes trouble wherever game code expects something to start hidden or to be nested under a parent. Each Character gets helpSprite, eventSprite, sleepSprite and fireEffectSprite, and all four stay visible until some state turns them off. Each Desk's workPileSprite shows right away. The weather objects show as soon as GameMain is filled. The tests work out who is asking for work by checking whether helpSprite is active, so with every icon on from the start, each coworker looks like they are asking. In Opening, the skipLabel is filled as its own object, so hiding or showing btnSkip leaves the label behind.

My fix is to set the right state in the builder, right after each object is filled, and not add guards to the game code. The game already turns these objects on and off as things happen. What it assumes is a starting state, and a prefab would normally supply that. For the characters I deactivate the four icons in one loop after DecorateCharacter. For the weather, I turn off m_weatherGroup, m_weatherBackground and m_weatherEffectGroup after Builder.Fill(main). That order matters, because m_weatherGroup and m_weatherBackground may only be set once Fill has run. For the credits row, I load the SettingDetailItem prefab that ListPopup has made and move goldIcon1 and goldIcon2 under goldIcon. That way, when only title rows show the goldIcon group, the two icons follow it. This assumes Resources.Load returns the same asset that ListPopup just registered, and that needs checking.

Tests should cover a few points. A fresh office shows no helpSprite until a coworker asks for help. Desk01's workPileSprite shows only once work has been taken. The weather stays hidden until it is first rolled. Hiding the skip button hides its label too.